Disposing this wizard control throws a NullReferenceException when its transfer handler was never assigned, for example when the wizard is closed early or created only for the designer. Disposal should always succeed without crashing, whether or not a transfer handler was ever set.

In Dispose, the control unconditionally reaches through this._TransferHandler.DataImporter to unsubscribe Handle_DataImporter_SourcePreviewChanged and Handle_DataImporter_TargetPreviewChanged. If _TransferHandler is still null, which probably happens when the control is built and torn down without ever being given a handler, that dereference throws. The exception happens before components is disposed and before base cleanup, so the control's resources probably leak as well. I'll wrap both unsubscriptions in a null check on _TransferHandler. When there is no handler, nothing was subscribed, so skipping is correct. The rest of Dispose stays as it is.

I'm not moving the unsubscription inside the disposing branch. That would change when it runs, and the fix only needs to stop the crash. I'm also not checking DataImporter for null. I'd rather confirm whether it can ever be null on a live handler before adding a guard for it. A test should dispose a control that has no transfer handler and expect no exception. A second test should confirm that with a handler set, both events are still detached after disposal.